Three problems show up when a run starts or the bear changes state. If the bear steps off the table side before the camera has finished widening, the camera can fail to settle back on its normal field of view. After a patrol, a bear paw sent to a fixed target does not reach it within its show/hide time. A cup rack with no cup slots never gets a run started. Each should behave normally, and each case needs a regression test.

The camera starts a `DOFieldOfView` tween toward `bearOnTableSideFov` when the bear enters `StandOnTableSide`, and another toward `defaultFov` when it leaves. The earlier tween is never killed, and `_Reset` does not kill it either. So a quick Taunt that leaves the table side probably leaves two tweens fighting over the field of view. I'll kill the old tween before starting a new one and on reset, then assert the field of view is back at 60 after the bear idles. The paw kills `patrolTween` but keeps the reference, in both the release path and the static-target path. Anything later that checks `patrolTween` for null then probably still sees a patrol running. Nulling it after each kill is the smallest fix. The test should patrol, assert `patrolTween` is set, release, pick a static target, and check the paw sits on `mainTarget` after `showHideTime` plus a small margin.

For the cups, a holder with no `spawnPositions` fetches no cups, so `AllCleared` is true right after spawning. That probably makes it call `SpawnAll` again without end. I'll guard that check on a non-empty `spawnPositions`. The test clears the list, starts a run, and expects the Gameplay screen, no active cups, and the "analytics levelStart level=0" output. Separately, a ball waiting in the holder should ignore outer trigger contacts unless `thrown`. That one gets checked inside an existing test elsewhere, using a stray collider.